Every DAL class in the Warning area, PersonalAttention among them, holds a private static SqliteTable. Each one then writes its own Add, Update and Delete methods, and each of those only forwards the call to that table. Across the classes this is near-identical boilerplate. The classes should get those basic operations directly, keep their column definitions, and keep offering the same interface operations. Adding or maintaining a table class then takes less repetitive code.

Right now PersonalAttention builds a static SqliteTable<Model.Warning.PersonalAttention> with the table name and the columns PersonalAttentionId, Type_ID, UserID, IsAttention and Add_Time. Add, Update and Delete(Guid) are one-line forwards to it, and Search<T> forwards to table.Search. The sibling classes MessageType, MessageInfo, Recipients, RecipientCompany and MyselfDeleteInfo all repeat the same pattern. I'm making each class derive from SqliteTable<TModel> and pass the same name and column list to the base constructor. The inherited Add, Update and Delete then satisfy IPersonalAttention directly, provided the base signatures match the interface. That still needs a check.

The class's own Search<T> takes typed filter parameters and would clash with, or get confused with, a base Search(pageInfo, params). So the base's generic query has to be reachable as SearchWhere<T>. Likewise the base's column-position delete used by DeleteByMessageID in the sibling classes becomes DeleteWhere, and SqliteTable itself needs that rename. One edge case: the table state stops being a static shared instance and becomes per-instance, so construction cost and any caching in SqliteTable probably deserve a look. A test should pin down Add, Update, Delete by id and Search with a mix of null and set filters, including paging.